The download menu does not build: the hint page's background load names a callback that does not exist, and the character-icon loads use a generic sprite-loader overload that no longer says which kind of art it fetches. Both character icons and the shared hint background should load and be cached again.

Right now the menu starts one coroutine per entry with SpriteLoader.LoadSprite(itemId, …) and counts the pending loads in remaining. The hint branch yields on LoadSprite(hintImageKey, StoreBackground), but this class has no StoreBackground. Elsewhere the generic LoadSprite overloads are being split into loaders named for the kind of art: card thumbnails, tutorial images and category icons. LoadSprite keeps only the path-and-key form that resolves the download cache or the internal data. These entries and the hint image are character art, so both calls should go to the character loader rather than the card-thumbnail one.

StoreBackground has to match the loader's callback: id, handle, sprite. The background is shared by every hint page, so I store it under the fixed hintImageKey in spriteCache and keep the id in assetHandles. That mirrors the per-item lambda, which keeps the id, not the handle, for later release. A null sprite is probably still cached; I need to check whether the character loader falls back to a placeholder the way LoadSprite does. A test should load a hint page and confirm that both dictionaries gain the hintImageKey entry.